The shared client enums have had several members renamed: configuration keys, value types, data-update statuses and connection states. The user view model in the setup module still refers to the old names, so the client does not build. Please bring this view model in line with the new enum names. Its behaviour must stay as it is: the user's name and admin/device flags are read from configuration, an accepted name update refreshes the display name, and the delete menu item is enabled or disabled by the server's connection state. This matters because the setup module cannot ship until it compiles again.

At present the user view model builds its lookup keys from `StandardConfigurationEnum.USERNAME` with `FENROBEXType.String`, and from `AdminUser` and `DeviceUser` with `FENROBEXType.Boolean`. `UpdateConfigurations` reacts only to entries whose status is `DataUpdatedStatus.Changed`. The context-menu logic switches on `ConnectionState.Disconnected`, `Connecting` and `Connected`. These members no longer exist under those names. Every reference to them now fails to compile, and that is the whole problem. The view model's logic is not at fault.

The fix is a mechanical rename. The user-name key becomes `STD_USER_NAME`. The types become `FENROBEXType.STRING` and `FENROBEXType.BOOL`. The accepted-update status becomes `DataUpdatedStatus.Updated`. The connection states become `DISCONNECTED`, `Initializing` and `LoggedIn`. `AdminUser`, `DeviceUser`, `Authenticating`, `AuthenticatingProvision` and `Disconnecting` keep their names, so those references stay as they are. I am not adding compatibility aliases on the enums or casting by numeric value. Both would hide the rename, and the aliases would let old and new names drift apart. The other view models in the same folder are being moved to the same names: the group one to `STD_GROUP_NAME`, `BOOL` and `LoggedIn`, and the server one to `Initializing`, `DISCONNECTED` and `STRING`. Doing it consistently across files keeps things readable.

The risky part is the meaning behind the mapping. `Connecting` to `Initializing` and `Connected` to `LoggedIn` look like direct renames, but I should confirm in the enum definition that they stand for the same states. A new state introduced alongside them would silently drop into the switch's default handling. The same applies to `Changed` versus `Updated`. If `Updated` meant something broader, such as including rejected updates, the display name could change when it should not. The `StandardConfiguration` equality check also depends on both the key and the type. So `STRING` and `BOOL` must be the types the server actually sends for these parameters, or the lookups would stop matching. Since `InitData` uses `First`, a mismatch would surface as an exception at construction rather than silently.

Beyond this file, every other user of these enums has to move at the same time. That includes the group and server view models, the core services that compare against `LoggedIn` and `PQZStatus.OK`, and anything else in the solution. A full build will list whatever remains. The comments in `InitData` still say USERNAME; that is harmless, but I may update the wording so it matches the new key.

For tests, I want to pin down four things. First, a view model built from configurations containing a `STD_USER_NAME` string value and the two `BOOL` flags picks up `DisplayName`, `IsAdmin` and the device flag. Second, `UpdateConfigurations` renames the user only for an `Updated` entry and ignores other statuses. Third, the delete menu item is disabled for `DISCONNECTED`, `Initializing`, `Authenticating`, `AuthenticatingProvision` and `Disconnecting`. Fourth, under `LoggedIn` it is disabled for the session user and enabled for another user, when the current user is an administrator.